With the planisphere's display-comets box ticked, the comets from the user's comet file either do not appear or appear in the wrong place. Every comet in that file should be drawn at the position its orbital elements give for the chosen date and time.

Right now the comet list class leaves DisplayOnCharts at its default of false. Its doc comment says the user ticks each comet to have it drawn, but the user's file already is the list of comets they want. So unless something else sets the flag, nothing gets plotted. I'll default the property to true and reword the comment to say that. That is simpler than adding a per-comet picker, which the user has no reason to use.

The plotting code also needs fixing. It hard-codes eccentricity to 0.5 instead of reading cometRow.Eccentricity with the invariant culture. It uses 1 as the starting equinox, but the elements are J2000, so that should be 2000. And it builds the day fraction from the local hour and minute while taking the day, month and year from the UTC date. That needs selectedUtcDateTime's Hour and Minute, so that a date like BST 00:30 does not land a day off.

A test should tick the box, set 2P/Encke's time, and hover where an independent Kepler solution puts the comet. It should check that the name comes up and that RA and Dec agree within about 0.1°.